The category view that lists live-stream, movie and series categories on the dashboard looks up `GameController.Instance` again at every step. It also keeps a small helper used only by the tile click. The movie and series information screens do the same. The code should read more simply and consistently across these views. Behaviour must stay the same: the same tiles for each channel type, and the same panel opened when a tile is clicked.

Today `ShowCategories` reads `GameController.Instance` for the channel data, for clearing the list and for each tile. It picks the category list into a local typed `List<Categories>`, which is the only reason `System.Collections.Generic` is imported. Each tile's callback calls `OpenCategory`, a separate method used nowhere else. That method opens the channel list panel for `TypeOfChannels.LiveStream` and the movie list panel otherwise. It passes `this` and `typeOfChannels`.

I'll give the class a read-only expression property that returns `GameController.Instance`. I'm choosing a property over a field cached in `Awake`. The property resolves the singleton at each access exactly as now, so there is no new dependency on the order in which `Awake` runs among components. I'll iterate the conditional expression directly, fold the branch into the tile lambda and drop the unused using. The selection keeps its shape: LiveStream, then Movies, and anything else falls to the series categories. The lambda still captures the loop's `category`, which C# scopes per iteration, so each tile opens its own category. `typeOfChannels` is still read when the tile is clicked, as before. The same property goes into `MovieInformation` and `SeriesInformation` so the three read alike. `SeriesInformation` currently keeps a local `controller` in `SetVideo`, which the property replaces.

A test should pin down the visible results. Each type's view shows tiles named after that type's categories. Clicking a live-stream category opens the channel list. Clicking a movie or series category opens the movie list for that category.